The model plot shell view model no longer builds once the shared plot contracts, including the contract for acting on the station under the pointer, live in the shared UI layer. It needs to compile against that shared home so other features and views can depend on the contract.

ModelPlotShellViewModel already declares that it implements IModelPlotContextStationTarget, alongside IColorScaleMenuHost and IDisposable. That interface now sits in TEMImage.Shared.UI.Abstractions, with a single member, SetContextStationAtProfileCoordinate taking a profile coordinate. The file has no using for that namespace, so the name no longer resolves. I add the using rather than fully qualifying the base list, because SoundingPlotViewModel and other sibling view models probably already import the same namespace. The implementing method itself needs no change, only a check that its signature matches the interface.

I also mark the class partial. CommunityToolkit's source generators, such as ObservableProperty and RelayCommand, only work on partial types, and the new DataPlotDisplayViewModel is already declared partial. Probably the shell is meant to use those generators too, or it gets split across files. Being partial changes nothing at runtime. The test that matters is the build. I should also check that whatever dispatches the context-station call from the view now references the shared interface, not a feature-local copy.